The short description built for a slab opening reinforcement item converts section dimensions (h, b, g, r) with a conversion call that needs the host product type passed in explicitly. The values should come from the extension's standard display conversion, so the description matches the units shown elsewhere and stops depending on the product context.

Right now each section dimension is converted with ThisExtension.Units.I2D, taking data.SectH, SectB, SectG or SectR, the "UC_SectionDim" category, and ThisApplication.Context2.Product.Type. That ties the short description to the product context and to a conversion path that is probably not the one the rest of the UI uses for display. The unit label right after it already comes from Units.DisplayName for Dimensions_SectionDim. I'll switch all four values to Units.Display with the same category. Then the numbers come from the same display side as that label, and the product-type argument is gone. I still need to check that Display really gives the same display-unit value I2D gave, and whether other callers of I2D in this extension should move as well.

The code that follows leaves a dimension out of the description when it converts to exactly zero. So a test should check that a real nonzero dimension still comes out nonzero and correctly scaled in metric and imperial display settings, and that zero values are still omitted.